The shared form-row helpers can't be called the way the views call them. Several views pass only a label and a control, with no validation message. One example is the Linux web server port box. These calls fail to compile because the validation message is a required argument. Callers also want to mark a row as numeric or tag it with an item type for styling. Today they have no way to do that short of building the wrapper class by hand.

RenderFormRow and RenderFormRowCheckBox both take validationMsg as a required third parameter. Some views have nothing to show there, such as the port row that carries no validation message and the checkbox rows with help text only. Those views have to invent a value or fail to build. The simplest fix is to give validationMsg a default of null in both helpers. The parameter order stays as it is, so existing positional callers keep working. Before relying on null, I still need to check that the rendering body handles it when it writes the validation slot.

RenderFormRow builds its wrapper class from divClass. For numeric rows and item types, I'd rather not have every caller append strings to divClass. I'll add two optional trailing parameters, isNumeric and itemtype. If isNumeric is set, " numeric" goes onto divClass. If itemtype is non-empty, it goes on too, separated by a space. Putting them at the end keeps every current call signature valid. If divClass starts out empty, the result has a leading space. That should be harmless inside a class attribute.

The view callers also need fixing. They pass helptext and theValue, and neither name exists on these helpers. They should pass helpText and drop theValue. A test should check three things: a row renders with no validation message, isNumeric adds the numeric class, and an empty itemtype leaves the class unchanged.